The pixel-stepping code that reads the green and blue samples wraps each coordinate update in an explicit int cast that does nothing. The sum is already an integer. The cast adds clutter and suggests a floating-point step that isn't there. It should read plainly, with identical sampling results.

Right now the loop reads four bytes at the current dspX/dspY position through Marshal.Copy and picks one channel according to helper. It then advances the coordinates by dx and dy and reads again for blue. Each advance is written as an int cast around dspX + dx or dspY + dy. For the uncast form to assign back into the int coordinates, dx and dy must be integral. That makes the sum already an int, so the cast is redundant. It also misleads: a reader could assume the step is fractional and being truncated.

I'm dropping the casts and leaving the arithmetic and the addressing expression with Stride and the 4-byte pixel width untouched. Overflow behaviour doesn't change, because an int-to-int cast adds no checking. Similar redundant casts probably appear elsewhere in the file and are worth a look, but nothing else has to change for this. A test should confirm that the green and blue values sampled for a known bitmap and offsets stay exactly the same.